Two generated HTML tables render with broken markup. In the team career table, each row opens with two or three `<tr>` tags where it should open with one. In the recruiting summary header (the `tm == 0` case), there is a stray `</th>`, and TEAM comes before Rank. The team rows should each open exactly once. The recruiting header should be well formed, show Rank first, and add a skill column at the end, so browsers and the table styling lay the columns out correctly.

In the team career row builder, the StringBuilder is created already holding "<tr>". The builder then appends "<tr>" for CPU-run teams and "<tr><tr>" for the rest. Every row therefore starts with two or three row openings, and browsers split that into empty rows. The fix is to start the builder empty and append a single "<tr>". Once that is done, both branches of the `t.CPURun` check emit the same text. Collapsing the check would be cleaner, but keeping it costs nothing and leaves room to style CPU teams differently later. I also want to confirm that the closing "</tr>" further down in the same method is emitted once.

In the recruiting header, "</th></th>" after TEAM is malformed. I am also putting Rank ahead of TEAM and appending a SKILL header after DEAD PERIOD, which moves "</tr>" onto the new last cell. A header only works if each data row has its cells in the same order with the same count. The per-team row code inside `foreach (Team t in Teams)` therefore still needs a look: it probably has to emit rank before the team cell and add a skill cell, otherwise the columns will shift.

A test should render both tables and check three things. Each team row opens with exactly one "<tr>". The header's th tags are balanced, in the order Rank, TEAM, … DEAD PERIOD, SKILL. Every body row has as many td cells as the header has th cells.